The shared logging library now calls its entry types Warning and Tsnbp, matching Logger.Warning and Logger.Tsnbp. The Forms view's log forwarder still uses the old names. It should keep routing warnings and Tsnbp ("should not be possible") entries to the same log levels as before.

The forwarder switches on LoggerEntryType. Info goes to InfoFormat, Warn to WarnFormat, and Error to ErrorFormat. Trace is written through ErrorFormat with a "TSNBP: " prefix, after the message has been formatted with string.Format. The common enum now names these members Warning and Tsnbp, so the Warn and Trace case labels no longer match and must be renamed. I could add old-name aliases to the enum instead, but that would give two names for one value and blur the cleanup. So I only rename the labels and leave each branch's body as it is: Warning still goes to WarnFormat, and Tsnbp is still logged as an error with the prefix.

Any other switch or comparison on these enum members across the solution still needs a look. So do the names Logger.Warn and Logger.Trace, which may refer to a different logger type. The comment inside the Tsnbp branch still speaks of "Trace entries" and could be reworded. A test for this forwarder should check that a Warning entry reaches WarnFormat. It should also check that a Tsnbp entry reaches the error level with the "TSNBP: " prefix and the already formatted message. The common LoggerTests already checks the Warning type and that Tsnbp counts as an error through LogEntry.IsError.